The nobility (Duke) rank test checks that the top rank shows as held, with no promote button or cost. It does not check which rank entry the open view marks as chosen. It also promotes before the view is created, so a promotion while the view is open is never exercised. We want the test to pin down two things. With the first rank held, only the first entry is chosen. After promoting to the top rank with the view already open, only the top entry is chosen. A stale or doubled selection would then be caught.

Today NobilityRankPaysOncePerDay buys the first rank, claims pay once, raises the level to 10 with a GM command, and sends DukeLvupReq. It waits for DukeLevel == 2, and only then does it load the DukeView prefab. So the view is built once, already at the top rank. The test checks that locked.text ends with the "Duke_isOpened" string and that btnLevelUp and costValue are hidden. It never looks at the DukeItem toggles, and it never covers a rank change while the view is showing.

I will move the level-up request after the view is instantiated, so the promotion reaches a live view. I add a small toggles function that collects toggle.value from the DukeItem children whose gameObject is activeSelf. Filtering on activeSelf matters because pooled or spare items may exist but be hidden. Before promoting, I pump until toggles equals true, false: with rank 1 held, only the first entry is chosen.

After DukeLevel reaches 2 and the "held" text shows up, I keep the existing assertions on the button and cost, and assert that toggles equals false, true. The new check catches a view that leaves the old entry selected, selects both, or never refreshes its selection. I use Pump rather than a direct assert for the first state, because the view probably fills its items over a few frames. I still need to confirm that ItemManager.Init before instantiation stays early enough for the pay slots.